Several registration and event-listing pages in this web application have explicit casts that do nothing: columns cast to their base type before they go into the events grid, a control cast to `Control` before it goes into a cell, form text cast to `object` before it goes into `Context.Items`, and strings cast to `string` before assignment. This noise makes the page code harder to read and review. I'd like the redundant casts cleaned out. Page behaviour must not change: the same grid columns in the same order, the same values handed between pages, and the same confirmation fields.

The events grid is built in code. Each column is a `BoundColumn` or `ButtonColumn`, and each is cast to `DataGridColumn` before `EventsGrid.Columns.Add` is called. Those column types derive from `DataGridColumn`, so the cast is an upcast the compiler already performs. The item-bound handler does the same with `(Control)button` before `Controls.Add`. The button is probably a hyperlink-type control, given that it sets `NavigateUrl`, and any web control is already a `Control`. In both submit handlers, every form value is cast to `object` before it is stored in `Context.Items`. Its indexer takes `object`, so string values convert implicitly with no boxing. The registration page and the payment-confirmation code then cast `dsn`, `fullname`, `city`, `payMethod` and the rest to `string` before assigning them to `CYTEBEXEvent` properties or hidden-field `Value`s.

None of this changes what runs, because no cast here converts a value or narrows a type. The cost is readability. The casts suggest a conversion is happening when it isn't. They also make some assignments look different from their neighbours for no reason: `Addr1 = address` has no cast while `City = (string)city` does. A reviewer has to stop and ask why.

I'm only removing casts where the static type already matches. `dsn` comes from `ConfigurationManager.AppSettings["DSN"]`, which returns a string. For `fullname`, `city`, `state`, `zip`, `phone`, `email`, `dogName`, `dogAge`, `dogBreed`, `country`, `payMethod` and `confNum`, I still need to check that each local is declared as `string`. If any of them is `object`, for example read straight from `Context.Items`, removing its cast will fail to compile. In that case the right fix is to type the local correctly at the point it is read, not to keep a cast on every use. `confNum` is initialised with `""`, so it is a string. Some casts must stay. `(string)this.Context.Items["eventid"]` is a real downcast from `object`. `(System.Decimal)1.05` converts a double literal, and `(Unit)250` uses `Unit`'s conversion operator. I'm leaving all three alone.

Null values behave the same either way. A null string assigned with or without a `(string)` cast is still null, and a null stored in `Context.Items` is still null. Since every removed cast is to the declared or base type, method overload resolution shouldn't move. `Columns.Add` and `Controls.Add` each take a single parameter type, and the `Context.Items` indexer takes `object`. So no call should start binding to a different overload.

I'm keeping this to cast removal and not mixing in other edits. That way, anyone can review the change by confirming that each touched line differs only by a cast. Nothing else in the project should need to change, because no signature or public member is affected.

For verification, the build is the main check, since a wrongly removed downcast shows up as a compile error. A test or manual pass should confirm three things. The events grid still renders six columns in the same order with the same headers and format strings, and the link replacement in cell index 5 still works. Each submit handler still places the same keys and values into `Context.Items` before `Server.Transfer`. The confirmation page still fills the same hidden fields and sets the `CYTEBEXEvent` properties from the same inputs.